The display-list exclusion pass no longer fits the chaos run plan it commits through. It calls the commit without a cancellation token and checks for a success status the plan does not report, and its per-pass result type is missing. Exclusion should build again and report real commit failures.

Right now the apply path calls `plan.Commit()` with no argument. It then throws an `AggregateException` whenever `run.Status` is not `ChaosRunStatus.Success`. The run plan's commit takes a token, since it calls `token.ThrowIfCancellationRequested()`. On success it returns `ChaosRunStatus.Completed`. So the call no longer matches, and the status test checks for the wrong value. I pass `default` because this path is synchronous and has no cancellation source. Threading a token through the callers would be a larger change than this fix needs.

I compare against `Completed` so that only a true success returns the result. Every other status still throws with `run.Message` and `run.RecoveryPath`. The method also returns a result type that needs defining. I add it as a record of three counts: calls seen, calls excluded and files changed. Other callers of `Commit` and `Success` probably need the same look. A test should check that a clean commit returns the counts, and that a non-completed status throws with the recovery path in the message.